Each run of the game's test suite leaves new temporary folders scattered loosely in the system temp directory, and nothing ever cleans them up. Test game folders should go under a single known location that starts empty on every run, so leftovers don't build up and are easy to find.

Right now the `Play(params string[] args)` constructor passes `Directory.CreateTempSubdirectory().FullName` to the two-argument constructor. That gives each test a fresh folder, but every one lands directly in the system temp directory under a generated name. Nothing deletes them, so they pile up across runs and are hard to tell apart from other programs' temp data.

I'll add a static path, "EscapeFromHellTests" under `Path.GetTempPath()`. The static constructor deletes it recursively if it exists, and each test creates its own subfolder there, named with `Guid.NewGuid()`. Clearing it in the static constructor means it runs once per process before any `Play` exists, so tests in one run don't delete each other's folders, and the previous run's output stays around for inspection until the next run starts. `CreateDirectory` also builds the missing parent folder. A GUID name keeps parallel tests apart, as the random temp names did. A quick check: construct two `Play` instances and confirm their folders differ and share the common parent.